When a unit containing an assert node is saved, each input keeps only its type and loses its default, minimum and maximum values. A unit that is read and saved again should come back unchanged, so assert node inputs need their full value contract kept on save.

Right now AssertNodeXml writes each entry in node.Inputs.Entities as an Input element carrying only the param and type attributes. Parse, however, reads a full value contract from that same element, so anything like DefaultValue, MinValue or MaxValue is dropped on write. The existing comment even admits the asymmetry. The fix is to append ValueContract.GetTypeValueContractXml(input.ValueContract) as child content of each Input element, which is the spot Parse reads from. This probably mirrors how expression node inputs already round-trip, since the existing ExpressionNode test case keeps those child values. I'd rather reuse that helper than hand-build child elements, so the format stays in step with what the parser expects.

The test to add is another case for AUnitIsSavedAsItWasRead: an AssertNode whose Integer input has a default of 3, a minimum of 1 and a maximum of 9, plus a test whose assert text needs escaping ("a &gt; 0"). It checks that the saved XML matches the input exactly.